Validation of rich media position dictionaries uses the wrong alignment names. It accepts Center, Left and Right for both /HAlign and /VAlign. Position dictionaries actually use Near, Center and Far. As a result, conforming files get incorrect-value reports, and Left or Right pass unnoticed. The documentation is wrong too: it lists Left/Center/Right for HAlign and Top/Center/Bottom for VAlign. Both entries should accept exactly Near, Center and Far, and any other name should be reported. An absent entry should stay unreported, as it is today. The property documentation should describe the same set.

Today the validation routine for this position element reads EntryHAlign and compares it with the Center, Left and Right members of Codes.RichMediaPositionElement_EntryAlign. It then runs the same three-way check on EntryVAlign. Anything else that is not null goes to ReportIncorrectEntryValue. The summaries on the two properties disagree with this check and with each other: HAlign claims Left/Center/Right and VAlign claims Top/Center/Bottom. The cause is simply the wrong name set. Both entries take Near, Center or Far, so valid Near and Far values are flagged today.

I will point both comparisons at the three accepted names. I'll fetch them through am.bkj lookups, the same pattern the sibling RichMediaSettings, RichMediaPresentation and RichMediaInstance elements are moving to for their Type, Style and Subtype checks. That keeps these elements consistent. It also avoids extending the Codes alignment group with new members, and other callers of that group would need a look if I did. The inline comments and both property summaries should say Near, Center or Far.

The null branch stays as it is. A missing HAlign or VAlign is still not reported, even though the summaries call it required, and the comment keeps saying so. The comparison is exact string inequality, so the check stays case-sensitive. Left, Right, Top and Bottom will now be reported as incorrect.

Tests should pin down several cases for both entries. Near, Center and Far produce no report. Left and Right produce ReportIncorrectEntryValue carrying the offending value, and so do Top and Bottom on VAlign. A missing entry produces nothing. I should also confirm that the am.bkj calls used here resolve to the intended names.